Stamping can destroy the caller's PDF. When a run is stopped, fails, or the page list matches no page, the original file is deleted and nothing is left in its place. Progress messages sent to the pipe also get lost or overwritten when two arrive close together, so a listener may never see "UKEY被拔出". A page list with more than one range can break after the first range ends. A trailing comma in the page list also misbehaves. Files and handles are left open on error paths. The caller's PDF must stay untouched unless stamping succeeds, and every progress message must arrive.

Both stamping loops build a chain of temp files. csPdfFile starts as strPDFFile and moves to each new output. Every abort path, the reader-close step after each stamp, and the finally block delete csPdfFile whenever it is non-empty. On the first pass that path is the caller's own file. So a stop before the first stamp, an exception, or a page list that selects nothing ends with the original gone. The fix is to delete only when csPdfFile differs from strPDFFile. The chain's own files are still cleaned up, and the original is never touched. The final copy-back at the end can still overwrite it on success. The comment that says the input is removed on the first pass has to be corrected to match.

The reader reopen test after each stamp only looks at j and k. After the last stamp on the last page of one range, the reader stays closed even when another range follows, and the next range has no open reader to work from. I'll add i < nRanges - 1 to the condition in both the certificate path and the UKey path. Splitting the page list on ',' and '\0' without RemoveEmptyEntries turns a trailing NUL or comma into an empty part, which then goes into the range parsing. Dropping empty entries is the simplest way to stop that.

The progress pipe is the other problem. StampMessageProc creates autoEvent itself, so a SetStampPipeMessage that runs before the thread starts would find it null. The writer also calls Reset after clearing, which can swallow a Set that came in during the write. Messages set between two wake-ups overwrite each other in the shared buffer. A queue would work, but the buffer and event are already in place. So I'll create the event once, statically, and guard byteStampMsg with its own lock. The writer sends, clears and pulses while holding the lock. The setter waits while the first UTF-16 code unit is non-zero, then writes and Sets. The explicit Reset can go, since an AutoResetEvent resets itself.

There are edge cases here. When clientStream is null the setter writes nothing, and the buffer stays zeroed, so later callers don't block. The stop branch in the writer still reaches the Array.Clear, so waiters are released after a stop too. An empty message would look like a cleared buffer. That is harmless, because it also writes nothing. I still need to check that the writer thread is always running whenever clientStream is non-null. Otherwise a second message would wait forever.

Several resources leak. In both loops the FileStream os is declared inside the loop, so an abort before stamper.Close leaves it open and holds the temp file. I'll hoist it and close it in finally before the delete. The key's StreamReader and the certificate FileStream in Init are never disposed. A using declaration and File.ReadAllBytes handle that. On the UKey error paths the handles are closed but hAppHandle, hDevHandle and hContainer keep their old values. Zeroing them stops later cleanup from acting on handles that are already closed.

Tests should pin these down. A page list that matches no page returns 0 and leaves the PDF byte-identical. This needs checking on both the certificate path and the UKey path. A stop before the first stamp returns -1 and keeps the original bytes. So does a stop in the middle of a run. Overlapping ranges such as "3,1-3" with two stamps should produce eight verifiable signatures, two of them repeated on page 3. This covers the range-reopen fix. The UKey-pullout test no longer needs to excuse a lost or merged message.